Several methods copy a parameter or loop counter into a local variable with a different name and then use only that copy. TakasaY, for example, copies THumanIndex into a local named human, and the building loops copy i into kentikuindex. Anyone reading these methods has to track two names for one value and check that the copy never changes. I want these redundant aliases gone, so each method uses its original index directly. The behaviour must stay exactly the same, including every height offset, stored yield value and popup call.

Right now TakasaY assigns THumanIndex to a local int human and then uses human everywhere. It uses it to look up the tile in MapTakasa through HumanX[human] / 600 and HumanY[human] / 600. The level term subtracts 15 times the value divided by 20. The shape term comes from the value modulo 20, checked against 1 through 4, and each shape subtracts a ramp scaled by 40. Nothing ever writes to human after it is set, so it is a pure alias. The same is true of kentikuindex in the bT and bT2 loops elsewhere, which equals i and is only read.

The fix is to replace every use of the alias with the original name and delete the declaration. I could go further and cache the tile value in a local, since the MapTakasa lookup repeats up to six times. But that would just add a different local, and it would change the shape of the expression. I am keeping this to a pure rename so the arithmetic stays token for token the same.

Edge cases are basically nil because the value is identical. I just have to make sure every occurrence is replaced, or the code will not compile once the local is gone. In TakasaY that means each HumanX and HumanY index, including the modulo terms in all four ramp branches. In the loops it means the KentikuMode check, the BillZenkaiKokudaka store, every CallBillKokudaka call, and the BillObjec argument to CallFuki. Other files with the same pattern probably need the same treatment and still need a look. To test it, I would check TakasaY on a flat tile and on each ramp shape at a few sub-tile positions, and confirm the building-yield popups still fire with the same differences.